Opening an employee's card and switching to the "Υπολογισμοί Εργαζομένου" tab should list the calculations made for that employee. Today it probably breaks, because the employee-calculations list seems to assume it is always hosted inside a specific calculation. From an employee card there is no such calculation. Users need to see an employee's calculation history from their own card, and a regression test should keep it that way.

YpologismosErgazomenoiList decides column visibility from Model.LogosYpologismou. It hides the step ("Κλιμάκιο", "Χρόνοι Κλιμακίου") columns for Proakteoi calculations and hides the grade ("Βαθμός", "Χρόνοι Βαθμού") columns for Klimakia calculations. That works when the list sits under a calculation. Reused on the employee card's calculations tab, Model is probably null, so reading LogosYpologismou throws and the tab never renders. The smallest fix is null-conditional access in all four Visible attributes. With a null Model, the comparison against the enum gives true, so every column shows. That is right for an employee view that mixes calculations of different kinds. I prefer this to adding a separate list for the employee view, because the templates and data shape are identical and only the context differs. Any other place in the list that dereferences Model still needs a look.

The test should cover the real path. It creates an ErgazomenosProsopiko and stores one YpologismosProsopikouErgazomenos row for it with the description "Κλιμάκια Απριλίου" and every span field filled, so the time templates have data to render. It then opens /Ergazomenos/{id}/ and waits for the "Επεξεργασία: Γεωργίου Μαρία" header. Next it clicks the "Υπολογισμοί Εργαζομένου" tab link and asserts that the calculation's description appears in the markup. That pins down both that the tab renders without a Model and that it lists rows belonging to that employee.